The org member cell number field uses the same phone mask as the office phone but accepts only 10 characters. A fully masked cell number can then not be entered or fails validation. The cell field should accept a full masked phone value, just as the office phone does.

Today OrgMemberCell carries cTextBoxMask with PatternType.Phone and cTextBoxMaskLengthValidator, but its cTextBoxMaxlength is 10. Its own doc comment admits that a fully masked value may not fit that cap. The mask probably adds formatting characters around ten digits, so the box cuts the input off, or the mask-length validator rejects what the user typed. The comment does not say what the office phone allows, but the neat fix is to raise the cap to 13. Cell and office then behave the same under the shared mask. I considered removing the mask from the cell field, but that would break the consistent formatting, so I'll raise the cap instead.

I'll also rewrite the summary comment so it says the cap now fits the masked value, and keep the warning about changing either attribute. The backing column length for the cell number still needs a look, in case it is sized for 10 and would truncate or reject 13 characters on save. A test should check that a fully masked phone value passes both the maxlength and the mask-length validation on OrgMemberCell, and that a value longer than 13 is still limited.